In the legacy action execution context shim, the private lazy field that holds the numeric release number is named like a method (`getNumericReleaseNumber`). It sits right next to the real `GetNumericReleaseNumber` method, so the two are easy to mix up. Rename the field to describe the value it caches. Behavior must not change.

`LegacyActionExecutionContext` wraps a `BuildMasterExecutionContext`. It builds two lazies in its constructor: one for variables, filled from `GetVariables`, and one for the numeric release number, filled from `GetNumericReleaseNumber`. The variables lazy is called `variables`, a noun for the value it holds. The release-number lazy is called `getNumericReleaseNumber`, which is the method's name with a lowercase first letter. That reads like a delegate or a method and not a cached value, so the constructor line and the `NumericReleaseNumber` property are harder to follow than they should be.

I'll rename the field to `numericReleaseNumber` to match how `variables` is named, and update both places that use it. The field is private and readonly, so nothing outside the class can depend on it. The public `NumericReleaseNumber` property still returns `.Value` from the same lazy, and `GetNumericReleaseNumber` keeps its name. There is nothing new to test. A build plus the existing tests should be enough to show the property still resolves lazily to the same number.